The quick edit popup for a store item has several small faults. Opening it on an item whose sale end time is not on a 10-minute mark, such as 14:03, and saving changes the stored end time. When a past end time is pushed about an hour ahead late in the evening, the date stays on today. The quantity box lets '.' through, and +/- throw on a number too long for an int. Removing a picked image keeps the file locked. Saving should keep the end time, dates should stay consistent, and the other inputs should behave.

When the popup loads an item with a sell_end_at, it sets dtp_EndDate_Regist, then dtp_EndTime_Regist, and only after that sets mPrevDate. The end-time picker's change handler probably compares the new value with mPrevDate to decide which way to step and snaps the result to a 10-minute mark. At that first assignment mPrevDate is still unset or stale, so a time like 14:03 is probably treated as a step and moved to a neighbouring mark. That moved value is what gets saved. I could add a "loading" flag to skip the handler, but that adds state the handler must check everywhere. It is simpler to set mPrevDate before the first assignment, 10 minutes later than the real time, so the handler sees a move back to the stored time and keeps it. The existing assignment afterwards still leaves mPrevDate at the real time for later edits. I need to check the handler to confirm that a move backward from a value 10 minutes ahead keeps the new value.

In two places, one after the "판매종료일은 현재 시간 이후로만 설정이 가능합니다." message and one when the chosen time of day is earlier than now, the time picker is reset to RoundUp(Now + 60 minutes, 10 minutes). Only the time is set, and the date picker keeps its own value. After 23:00 that hour lands on the next day, so the date and time disagree. I copy the time picker's value into dtp_EndDate_Regist in both places. This is not needed when the hour ahead stays in the same day, but it does no harm there.

The quantity buttons check Util.ValidDecimal and then call int.Parse. A long run of digits passes the first check but overflows the second and throws. Combining int.TryParse with the ValidDecimal test makes such a click do nothing, and the minus button still stops at 1. The key filter compares against Convert.ToChar(Keys.Delete). Keys.Delete is 46, which is '.', so a dot gets through while the real delete character, 127, is not the one being checked. I compare against 127 directly. The store quantity component has the same two problems and gets the same fix.

When a picked image is removed and its path is in _uploadImages, the entry is dropped but the PictureBox's Bitmap, which keeps the file open, is never disposed. I dispose it in that branch only. The other branch probably holds an already-loaded image that other code may still use, so I leave it alone. The registration screen's delete and reset paths need the same release.

Tests should create an item with an end time of 14:03 tomorrow, open the quick edit popup, save, and assert that sell_end_at is unchanged. On the quantity component, a '.' keypress should come back Handled. With the box set to "99999999999", btn_Up should leave the text as it is, and a normal +1 should still save. The date rollover after 23:00 depends on the clock, so it is hard to test reliably. The file release can be checked by deleting the file after removing the image.